Every view model that watches a host model carries its own copy of the same small static callback: it reads the owner back from the observer and raises PropertyChanged. These copies should become one shared way to observe a model with a plain action, so adding a new view model does not mean writing the callback again.

Today Module1.NewObserver takes the owner object and a function pointer. Each base class, such as ManagerViewModelBase, SelectionViewModelBase, HostEnumViewModel and the editable-geometry bases, defines a private static OnModelChanged. That method casts ReadObserverOwner(observer) back to its own type and calls RaisePropertyChanged, with either string.Empty or "Value", except in HostEnumViewModel, which calls OnValueChanged. ObserveModel, which stores an Action as the owner and invokes it through RunObserverAction, already exists. It sits in the partial Module1 next to the arc endpoints handle and serves only the arc, circle, chamfer and fillet dialogs.

I plan to move ObserveModel and RunObserverAction into this general Module1 file and reword its summary so it describes any view model. Then each constructor passes a lambda or method group, like OnValueChanged, and drops its OnModelChanged. The Action is the owner the observer holds, and the lambda keeps its view model alive, as passing this did before. Release still goes through DeleteObserver. A test should check that a host change still raises the same property name as before: string.Empty or "Value".